When a connection step fails with a non-OK result, the wizard shows the error but leaves the Next button disabled and anything waiting on the connection stuck, so the user cannot go on. Separately, failing to open a download file still overwrites the saved configuration list. Both should leave the user able to continue and keep the saved list unchanged.

In both early-exit branches near the top of the connection flow, a result other than RESULT_OK calls ShowInfo and returns straight away. The success path probably re-enables the Next button and signals obConnectionParameter.m_autoEvent. The early return skips both, so the UI stays locked and whatever waits on that event probably blocks. I'll call EnableNextButton(true, false) and set m_autoEvent before each return. That keeps the fix local and avoids reworking the control flow into a shared cleanup block. I still need to check that the event being set twice, or set after a failure, doesn't confuse the waiter into treating the step as successful.

In the save routine, the existing comment admits that when OpenDownloadFile fails, control falls through to SaveConfigs_Operation and saves whatever the list holds at that moment. I'll add an else branch that returns, so a failed open leaves the stored list as it was. Tests should cover two things. A forced non-OK result must leave Next enabled and release the waiter. A failed file open must not call SaveConfigs_Operation.